Several locals in the reward prompt manager, the string-to-int list helper, and the XZ distance / vector comparison extensions carry meaningless names like num, num2 and num3. That makes the loops and math hard to read and review. Rename them to describe what they hold, with no change in behavior.

In the prompt manager's update loop, the backward loop over promptList uses num as its index. It updates each prompt, recycles finished ones through poolCache and calls RemoveAt. In the prompt's own Update, num holds the time since firstStartTime, which is compared to firstTime and fed into animCurve.Evaluate. The same name means an index in one place and elapsed seconds in the other, so it tells a reader nothing. I'll use i for the loop index, keeping the backward iteration and its comment as they are, and elapsed for the time value. The other files get the same cleanup: parsed for the TryParse output, and dx, dy, dz for the axis deltas in DistanceXZ and Equals.

This is a pure rename. Every expression, comparison, bound and the 0.0001f tolerance stay as they are, so the results must not change. Each rename is local, and I need to check that no new name shadows a field or clashes with another local in its scope. Existing tests, or a quick check that prompt removal and distance values are unchanged, should be enough.